A ComputeChunkSpan test case hardcodes the payload size 4_058. That number probably mirrors the helper's existing maximum chunk size. If the limit is tuned, the test fails for no real reason. The assertion should follow the helper's actual maximum instead.

The test for ComputeChunkSpan checks several cases. One calls it with 42, 4_058 and 1_000 and expects (1, 1). The literal 4_058 has no explanation. It probably stands for the helper's current maximum chunk size, since the helper already exposes MaxChunkSizeBytes. I still need to confirm that the existing value matches, so the expected (1, 1) stays valid. Because the literal is detached from the constant, any future change to the limit would break this case, or quietly turn it into a test of something else.

I'll pass BinaryPayloadChunkHelper.MaxChunkSizeBytes in place of the literal and keep the expected (1, 1), so the case pins behaviour exactly at the maximum. I'm not recomputing the value from other numbers, because that would only duplicate the helper's logic. The other assertions in the test, including the ArgumentException case, stay as they are. No production code changes.